Many tests that open the sales bill, the KYC screen and similar screens must first call a separate photo-preparation step. Without it, the screens fail to load their pictures. This setup is repeated in every such test and is easy to forget in a new one. Screens that show photos should open in tests with no per-test preparation, so the tests only cover what they check.

Right now each test that reaches a photo-bearing screen calls TaggingTests.PhotosForNativeGdi() before getting the form. In this file that happens three times: twice before a double-click opens a bill in FrmSales, and once at the start of the KYC test, before it inserts the PICTUREPATH parameter pointing at the photos folder under the base directory. The same call appears in the estimate, other-sales, order-repair, sales and main-window tests. The need is one piece of environment setup, but it is spread across every test. Every new screen test has to remember it, and forgetting it probably gives a failure in image loading rather than in the behaviour under test.

I want the photos ready in a single shared place, probably where the main window is started for tests, or I want the screens not to need this step at all. Then every per-test call goes in this file and the other test files together. A partial removal would leave the suite depending on test order. Whether the helper itself is still needed, or is still called anywhere, still needs a look. The KYC test keeps its PICTUREPATH insert, because that is the screen's own requirement. The existing tests are the check here: the sales-bill double-click tests and the KYC test should pass when run alone, with nothing else preparing photos first.